On the receiving/purchase screen, several settings never take effect. Amount decimal places are not applied when the screen opens. The category name field does not get its intended width. The purchase total box is not formatted. The chosen receiving radio option is not passed on as the search condition. Users get wrong formatting and wrong results, so each of these should work on this screen.

Init calls settingTanka but never calls the amount counterpart, settingKingaku. Amount decimal handling therefore never runs at startup. I still need to confirm that settingKingaku exists and is the method that reads kingakuDecSize. Several lookups also use control IDs that don't fit this screen. The width branch fetches "cat_nm" where the field is "hin_cat_nm". The decimal block formats "total_gaku_uri", a sales total, instead of the purchase total "total_gaku_sir". The session code reads the shipping radios "rdo_syuko1/2" rather than the receiving radios "rdo_nyuko1/2". A wrong ID from getControl probably gives null; the TextBox cast lets null through, but the Width set could fail. A wrong radio name reads as not "1", so strTemp silently stays empty.

I could give the controls aliases in the screen definition instead. But the right fix is to correct the IDs where they are used and add the missing init call. Before that, I'll check the designer and the def XML to confirm the real names. Tests should cover three things. With kingakuDecSize above zero, the total box is formatted. In the else branch, the category name field gets width 285. Selecting each receiving radio stores "1" or "2" respectively.